When a ring is selected in the item popup, the game compares it against the worn ring by attack, even when the selected ring's main stat is defence. For defence rings the comparison measures two different stats and can suggest an upgrade or downgrade that isn't real. The worn ring should be read by the same stat as the selected ring, so players get a true like-for-like comparison.

In the ring branch of the popup, I compute atkValue and defValue from the selected slot item's Item_Atk/fAtk_GY and Item_Def/fDef_GY, and itemValue starts as atkValue. But equippedValue is always built from the "W_RG_Atk" and "W_RG_Atk_GY" player prefs. The existing comment admits this happens even when the selected ring's main stat is defence. The following Item_Def <= 0f check probably decides which stat the popup shows, and itemValue probably switches to defence somewhere later. Either way, the worn ring's number never follows, so a defence ring gets measured against the worn ring's attack.

The fix is to choose the worn ring's keys by the same rule that picks the main stat. When defValue is greater than atkValue, I read "W_RG_Def" plus "W_RG_Def_GY". Otherwise I keep the attack keys. On a tie, attack wins, which matches itemValue starting as atkValue. I'm keeping the choice local and using the values already computed, rather than reworking how itemValue is chosen further down. I still need to check that the later itemValue logic uses the same comparison, because a different rule such as Item_Def <= 0f could pick a different stat. I also need to check that the "W_RG_Def" keys are actually written when a ring is equipped. A test should cover a defence-dominant ring, an attack-dominant ring, and equal stats, checking which worn stat each one is compared against.